The supply and status icon getters in the printer models reach app resources by casting `Portability.Application.Current` to `System.Windows.Application` every time. That ties the models to WPF and clutters the code. The icons should load through the portability layer's `Current` with no cast.

Right now the consumable overlay getter returns `Icon_Supply_ErrorOverlay` when any item is EXPIRED or FAULTY. It returns `Icon_Supply_WarningOverlay` when any item is NONFUNCTIONAL or OBSOLETE, and null otherwise. Each lookup first casts `VELDEVAN.Portability.Application.Current` to `System.Windows.Application` and only then reads `Resources`. The same cast pattern shows up in the other printer models and in the message-box owner's `MainWindow`, and there is one `(object)` round-trip cast. This probably means the portability `Current` now exposes `Resources` and `MainWindow` directly. The cast is then redundant, and it leaks the WPF type into code meant to stay portable.

So I'm dropping the casts across the board rather than adding a helper. I can also shorten the fully qualified name to `Portability.Application.Current`, since it resolves from inside the `VELDEVAN` namespace. The status conditions, resource keys and null fallback all stay as they are, so behaviour should not change. What still needs checking is that the portability `Current` really returns a type exposing `Resources` with a compatible indexer. A test should pin down that each status set still yields the same bitmap, or null when no status matches.